The JSON-style string this model produces for plot ownership change processing entries is malformed. When an optional field is empty, the next key is glued straight onto "null" with no separator. When parent objects are included, the nested output is preceded by a stray, half-quoted key name. Free-text values such as Notes and SysRef are inserted raw, so a quote or backslash in them breaks the structure. The output should be well-formed whatever the field values are and whether or not parents are included, so that consumers can parse it reliably.

The method builds its output by concatenating one interpolated fragment per property. Every present value carries its own trailing ", ". Every absent value emits only "null". So for a record with no EntryID, the text reads "EntryID":null"PlotOwnerShipChangeFK":… with nothing between the two. The same happens for the three foreign keys, DateCompleted, Notes, the audit fields and SysRef. DateStarted, IsDeleted and SysRowVersion are always written with their own separator, which is why they don't show the problem.

The withParents branch is broken in a different way. The key name is already written by the outer literal, for example "PlotOwnerShipChangeFK":. The branch then prepends its own lowercase fragment, plotOwnerShipChangeFK": , before the nested ToStringUrlParameters output. That gives a duplicated key fragment with an unmatched quote. The outer key is the right one, so the fix is to drop the prefix and let the nested object's text follow the colon directly. The same applies to PlotOwnerShipChangeProcessingActionFK and ActionBy.

For the null branches, I'll make each one emit "null, " so it matches what the non-null branch of the same property already produces. I could restructure the method to collect fragments and join them with commas, which would make separators impossible to forget. But this file follows a fixed per-property ternary pattern. The smallest consistent correction is to make both arms of each ternary end the same way. I'll keep the existing shape and keep the method's behaviour for present values unchanged.

The two free-text fields, Notes and SysRef, need escaping before they are wrapped in quotes. I'll replace backslashes first and then double quotes, so that the backslashes added for quotes aren't escaped a second time. Reversing that order would corrupt values like a\"b. I'll also turn single quotes into \u0027. The nested call is named ToStringUrlParameters, so this text probably ends up inside URLs or single-quoted contexts where a raw apostrophe causes trouble, and \u0027 is still valid JSON for the parser. The remaining values are numbers, dates, booleans or other non-free-text types written through ToString, so I don't escape them here. CreatedBy and UpdatedBy are quoted ToString output of nullable values, and their element type probably doesn't contain quotes, but that is worth confirming.

Sibling model classes in the same namespace probably follow this same generated pattern and would have the same missing separators and stray key prefixes. Nothing else in this change depends on them, but they deserve a look for consistency. The nested ToStringUrlParameters implementations on the parent types are what actually produce the inner objects, so their output has to be well-formed too for the withParents case to be fully correct.

Tests should pin down four cases. First, a record where every optional field is unset, checking that each null is followed by a separator before the next key. Second, a record with all fields populated, which should produce the same output as before for present values. Third, withParents set to true with parents present, checking that the key appears exactly once and is followed by the nested object's text. Fourth, Notes and SysRef values containing a backslash, a double quote and an apostrophe, checking that they come back escaped as \\, \" and \u0027 and that the backslash is not doubled a second time.